When a synchronous (Syn) action is added, the caller blocks until that action finishes. It is released only when the action reaches ActionEnd. If the action stops for another reason, the caller hangs forever. Those reasons are running out of retries, being cancelled by an event listener, or being cut short by Abort. Any synchronous command that fails or is cancelled should always return control to its caller.

Today a Syn Add waits on evsyn, and the only place that sets it is IvEvent. It does so only when _action equals actionsyn and the event is ActionEnd, and in that case it also clears actionsyn under the spinlock. The per-action loop in Handle can leave without ever raising ActionEnd. When time reaches action.Retry it raises ReTryTimeOut. A listener can cancel the action. Abort can stop the thread. In each of these paths nobody signals evsyn, and the comment in IvEvent openly admits this.

I'll release the caller in Handle. At the point where the action's loop is finished and retries have been checked, if the action is still actionsyn, I clear actionsyn under the spinlock the same way IvEvent does and then set evsyn. I'm placing it there rather than sending a fake ActionEnd through IvEvent, because that would mislead listeners about the outcome. Because IvEvent already nulls actionsyn on ActionEnd, the new check does not fire a second Set for a normal end. Both comments need updating so they describe both release paths.

A test should run a Syn action that exhausts its retries and one that a listener cancels, and check that Add returns in both cases. It should also check that a normal ActionEnd releases the caller exactly once.